The single-point save routine and the soil-layer reader are hard to follow because of their names. The split save takes two integers called `count` and `num`, but `count` picks which point to write and `num` picks which channel to shift and copy. Its summary ("Only channel num of point count…") reads as garbled. The soil reader keeps the packed flag-plus-depth float in a variable called `tmp_value`. The names should say what these values are, so the next person doesn't misread an index as a count. The file output must stay byte-for-byte the same.

In `SplitsaveSWMFile`, the last two parameters are `int count` and `int num`. `count` is only ever used as `points[count]` to fetch the one point being written. `num` is used as the channel. It sets the offset into `fileBuf` (`num * fileInfo.SampleLen * FLOAT_LEN`), and `num < 6` chooses between `config.SwSampleInterval` and `config.PwSampleInterval` for the shift. It also indexes `point.MoveLRCounter[num]` and `point.Data[num]`. Neither name fits. `count` suggests a number of points, which is wrong because the header written for this file gives 1 as its point count. `num` suggests a quantity rather than the channel. So I rename them to `pointIndex` and `channel`, and I rewrite the summary and the two inline comments that quote the old names.

The soil-layer reader has the same problem on a smaller scale. `tmp_value` holds a float that packs a flag and a depth as flag*100000 + depth. It is reused for StartDepth/IsCal and then for EndDepth/IsCustom. Calling it `packedDepth` ties it to the comments that already explain the packing. Those comments stay as they are. I keep one reused local rather than adding a second one for the end depth. That matches how the code reads sequentially, and it keeps this to a rename.

I deliberately leave the arithmetic and control flow alone. The expression `(int)packedDepth / 100000` keeps the same precedence: the cast truncates first, then integer division. The subtraction that recovers the depth is unchanged. In the split save, the shift computation, the zero-fill list, the InsertRange/RemoveRange or AddRange/RemoveRange branches, clearing `MoveLRCounter[channel]`, and the copy loop over `fileInfo.SampleLen` all keep the same operations. Only the identifiers change. The indentation of the `condata` line and the tab in it are odd, but I don't touch them, so that the edit stays easy to check.

Renaming public parameters can still affect callers in one way. If any caller passes these arguments by name (`count:` or `num:`), it would stop compiling. Positional calls are unaffected. I still need to search the project for calls to `SplitsaveSWMFile` and check how they pass these two arguments. They are probably positional. I should also check that nothing else, such as reflection or XML doc references, mentions the old parameter names.

On edge cases, nothing new arises, because behaviour is the same. A `pointIndex` out of range still throws from the list indexer. A `channel` beyond the data arrays still fails at `point.Data[channel]` or `MoveLRCounter[channel]` as before. The rename should not hide these facts, and the clearer names should make them easier to reason about. I'm not changing the precision limits of the packed float or the side effect on the point's counter here. If those need attention, they belong in a separate change.

For testing, the key property is identical output. I would save a known point and channel with the split routine and compare the resulting file bytes against output produced before the rename. I'd do this for at least one channel below 6 and one at 6 or above, so both sample-interval branches run. I'd include a nonzero positive and a negative `MoveLRCounter` value to exercise both shift directions. For the reader, I'd round-trip soil layers with IsCal and IsCustom set to 0 and 1. Then I'd assert that the decoded flags and depths match what was read previously.